The error report helper exposes a public dictionary that maps each loaded SentryEvent to where it came from. It is named as though it holds URIs, but every value in it is a plain local file path: the full path of the error log file the report was read from or picked up by the file watcher. That name misleads anyone who reads or uses it, for example into thinking the values are URIs. I want this member renamed so its name says it holds file paths. Behaviour should not change.

The helper keeps two collections in step: the private `_reports` list and the public `ReportWithUris` dictionary. `LoadAllErrors` creates both fresh and fills the dictionary with `file.FullName` for each report it loads. The file-watcher handler adds `e.FullPath` when a new report's first fingerprint is not already present. `ClearReport` looks up the stored string, builds a `FileInfo` from it and deletes the file. The method that clears all reports empties both collections. Nothing in these paths treats the value as a URI. It is always a file-system path passed straight to `FileInfo`. The name is simply wrong about what it holds.

I'll rename the field to `ReportFilePaths` and keep its type, `Dictionary<SentryEvent, string>`, and its visibility as they are. It is a public field, so other code probably reads it. An error list in a UI is a likely reader. Keeping the type means every caller only needs the identifier updated, and the compiler will point to any I miss. I could wrap the paths in `Uri` objects so the old name became true. That would change the type for every caller and add conversions at each `FileInfo` use, which is more churn than the problem warrants.

Inside this file the rename touches the declaration, the watcher handler, `ClearReport`, `LoadAllErrors` and the clear-all method. The comments that warn about exceptions in `ClearReport` and in the clear-all method describe behaviour this rename does not touch, so they stay accurate as written. I still need to search the whole solution for `ReportWithUris`, including test projects, and update each reference. Any reflection or string-based binding would not fail at compile time, so that search has to be thorough.

The rename should leave behaviour exactly as it is. Tests should pin three things. After `LoadAllErrors`, each loaded report maps to the full path of the file it came from. A file added through the watcher is recorded with its full path. `ClearReport` deletes that file and removes the report from both `_reports` and the dictionary. Existing tests that refer to the field by its old name need updating, and they should then pass unchanged.